The materia evolve screen has no confirmation step: the player should not be able to evolve a materia without confirming it first. Before the request goes out, they should see a Yes/No box showing the materia's icon, its equipped, protected and new markers, and its name and level. The message should differ when the evolution ticket is used, and only Yes should evolve. The screen should also show one of its windows at a time.

The screen already has a `WindowKind` enum, which includes `ProcessSelect`, and a `windowList` of window objects. It also already routes the material path to `Menu_Custom_Materia_EvolveMaterial`, and it has an `evolveMateria(type)` call that sends the request. What it lacks is a helper that switches windows and a confirmation before the non-material evolve paths. Code elsewhere in the class probably relies on both, so I need to check its call sites. The weapon over-limit, bike strengthen and weapon strengthen screens are getting the same window toggle. I'll use the same pattern here: walk `windowList`, skip null entries, and activate only the entry whose index equals `(int)kind`. That depends on `windowList` being in `WindowKind` order, which I still need to confirm in the prefab.

For the confirmation I could copy the material screen, which uses an `IconMessageBox` of kind Ok. Here the player needs a real way to back out, so I'll use a YesNo box that defaults to No, with the Ok, Yes and Cancel labels. Only `Selected.Yes` calls `evolveMateria(type)`. When `type` is `ProcessSelectType.MateriaEvoutionTicket`, the ticket message key is used; every other type gets the general key. The enum value's spelling is unclear, but I'll leave it as it is. The text formats the localized name and the level of `SelectedMateriaData`. The icon uses `GameEnum.Item.Materia` with its rarity, and the icon info passes `IsEquipped`, `Protected` and `IsNew`, with false for the last flag.

Tests should pin down four things. After a switch exactly one window is active, and null entries are tolerated. No or closing the box sends no request. The ticket type shows the ticket message. The formatted text carries the right name and level.